When the app starts and no change log screen is shown, the force-update check is skipped entirely. Users on outdated builds who get no change log therefore never see the required update prompt. The force-update check should run every time, whether or not a change log appears.

Right now CheckUpdatePanel asks UIFeedbackController.Instance.CheckForOpenChangeLogScreen() whether a change log screen opened. If none did, the coroutine hits yield break and ends there. The loop that waits for CurrentFeedbackScreen to return to FeedbackScreen.None never runs, and neither does the force-update logic after it. The comment in the code states the skip outright, but the two concerns have nothing to do with each other. The change log is optional welcome content, while the force update is a gate that has to be evaluated regardless.

I'll invert the condition so the change log result only decides whether sawSomeKindOfWelcomePanel gets set to true, and then let execution fall through in both cases. When no screen is open, the wait loop should exit straight away, assuming CurrentFeedbackScreen is already None at that point. That is worth confirming. Nothing else in the file needs to change.

A test should cover both paths. With no change log, the update check must still be reached and the welcome flag must stay false. With a change log, the flag is set and the check runs only after the screen closes.